The Util helper that returns the drive letter of a path is called GetDriver, which reads as if it dealt with device drivers rather than disk drives. Anyone building the cmd.exe command lists that switch drive before cd is likely to misread it. The helper should carry a name that says it returns a drive, with the same behaviour, and every caller across the installer should be updated to match.

Util has two overloads. The parameterless GetDriver forwards Application.StartupPath, and GetDriver(string path) returns the text up to and including the first ':', such as "D:", or "" when the path has no colon. Callers put that value in an ArrayList right after an empty first entry and before a cd line, because cd in cmd.exe does not change the current drive. The code is fine; only the name is wrong, since "driver" suggests hardware drivers. I rename both overloads to GetDrive. I am not adding a forwarding alias, because this is a public static helper and keeping both names would leave the confusion in place.

Every call site has to change too. Inside Util there are unqualified calls with GetStartPath and GetInstallPath. Elsewhere there are Util.GetDriver calls in the dhcpsrv/syslogd kill sequences, the server ip and port update, promiscuous mode, new_install and reset_scene_conf. One comment that names Util.GetDriver should be updated as well. A grep for GetDriver afterwards should come back empty. A small test could check that "D:\\x" gives "D:" and a path with no colon gives "".